Several local variable names in the Intersol NFS-e plugin code misdescribe what they hold, and this makes the code hard to follow. The value read from the configurator key, which replaces the batch's municipal registration in the "h" environment, is stored in a variable named for "incentivador cultural". The loop over return messages uses node names that suggest invoice nodes. The RPS emission date and the Simples Nacional flag have misspelled names. I want these names to describe what the values actually are. The behaviour and the generated XML must stay exactly as they are now.

In the method that builds the Intersol batch, a string is filled from FunGenericas.BuscaChaveConfigurador(envio), but only when envio.Ambiente equals "h". If the string is not empty, it goes into nfseEnvio.LoteRps.InscricaoMunicipal. Otherwise orig.LoteRps.InscricaoMunicipal is used. The variable holding that value is called strIncentivadorCultural, yet it has nothing to do with a cultural incentive. It is the configurator key standing in for the municipal registration. Anyone reading the code would expect a flag, not a registration number. I am renaming it strChaveConfigurador so the name matches where the value comes from. The empty-string default and the Equals("") check stay as they are.

In the response parsing, a loop over mensagemretorno takes each element into nNotaRetorno and walks its children as noNota. Those nodes are MensagemRetorno entries, and their children are the Codigo, Mensagem and Correcao fields. They are not invoices. The names nMensagemRetorno and noCampo describe them correctly. The LocalName comparisons, the escaping through SecurityElement.Escape and the appended MensagemRetorno XML stay the same. The logic that follows, where E221 sets the situation and the last code seen decides, is also left alone.

In the method that rebuilds a CompNfse string, dataEmissaoReps is a misspelling of the RPS emission date. It also sits right next to dataEmissao, which holds the NFS-e DataEmissao. Because the two names are so similar, it is easy to mix them up when editing the concatenated return string. I am naming it vDataEmissaoRps, using the v prefix that string locals in the response parsing such as vCodigo already follow. optanteSucional is a garbled form of OptanteSimplesNacional, the tag it reads, so it becomes optanteSimplesNacional. The default of "2" when the node list is null or empty stays, and so does the fixed IncentivoFiscal of 2.

I considered broader cleanups and chose not to do them here. For example, I could move the "h" environment check, or build the CompNfse with an XmlWriter instead of string concatenation. Either one would change behaviour or output formatting, including the stray space before Status in the returned string, and that should be reviewed separately. A pure rename keeps the change easy to check. The gsNumeroNota static side effect also stays untouched, because query methods probably depend on it.

All the renamed identifiers are locals. Every use of each one sits within the same method, so nothing outside needs updating. I still need to make sure every reference is renamed, especially vDataEmissaoRps inside the long return string. A missed reference would either fail to compile or, if a similarly named variable exists, silently emit the wrong date. I should also confirm that no other local in these methods already uses the new names.

For tests, I want to pin down the output rather than the names. With a sample RPS in the "h" environment and a non-empty configurator key, the batch's InscricaoMunicipal should be that key. Outside "h", it should be the original registration. A reply with several MensagemRetorno entries should produce the same escaped Codigo, Mensagem and Correcao sequence as before. The rebuilt CompNfse should keep the RPS date with "T00:00:00" appended in the Rps DataEmissao. It should keep the NFS-e date in the outer DataEmissao and in Competencia. OptanteSimplesNacional should be taken from the reply when that node is present, and should fall back to 2 when it is missing.